The onboarding screen's "next" arrow button sets its brand red as a hard-coded RGB value (150, 45, 62). The same red and other app colours are repeated as literals across many views, which makes them easy to let drift. The arrow should take its red from the app's shared colour palette, so it stays consistent with the rest of the app.

In the onboarding page, nextB is a StyledButton.BorderlessIcon with the "\uE85F" glyph. It is tinted with Color.FromRgb(150, 45, 62), written inline. That exact triple also appears in the main window menu, the back button, the question title bar, login, members, classes and document section titles. The app uses a few other literals in the same way, (76, 86, 160) and (242, 242, 242). Each copy is a chance for the colour to diverge, and changing the brand red means hunting down every one of them. I am moving all of these to named entries on the shared Palette, which are Red, Blue and Stripe, and this file is one of the call sites.

Here the fix is only to pass Palette.Red in place of the literal. I am not adding a local constant, because that would just move the duplication somewhere else. The value stays the same, so nothing should look different on screen. I still need to check that Palette resolves in this namespace. Some other call sites qualify it as BasicViewsAndStyling.Palette, so this file may need that prefix or a using. A quick visual check of the onboarding arrow colour is enough verification.